The BZSt portal form no longer builds against the current WSRtmNet runtime library. Several enum members it relies on, such as the OK/Cancel button set for WSMsgBox and the input mode for opening files, now go by different names. The form must compile again and behave exactly as before: the same "Portal schließen" and download warnings, the same default button, and the same check for whether a downloaded file is finished. The form's result-retrieval modes also need one more mode, for new results, next to the existing ones, without changing the existing modes.

The form checks whether a downloaded file is complete. It switches on On Error Resume Next, opens the file through WSRtmNet.clsRtm.Open with FileModes.Input, and treats Err.Number = 0 as proof the download finished. The close handling shows a series of WSRtmNet.clsRtm.WSMsgBox prompts that warn about a page still loading, deletion not finished, PDF downloads not finished, missing login data, a pending PIN confirmation, form errors and a query still running. Each prompt passes WSMsgBoxButtons.wsOkCancel, the warning icon and MessageBoxDefaultButton.Button2. Each then compares the answer with TaskDialogResult.Cancel or TaskDialogResult.OK to decide between Quit = False and Abbruch = True.

The problem is not in the logic. The runtime library now names these enum members differently, so references like wsOkCancel and FileModes.Input no longer resolve. The other partial files of frmBZSt need the same kind of change: eYesNo becomes YesNo, TDStandardIcon.eNone becomes None, and several calls now pass arguments that used to be optional. So I treat this as a migration of the whole form, and this file is one piece of it.

I am going to rename the references at each call site: OKCancel for the button set and FILEMODE_INPUT for the open mode. I could add alias members to the library or pass raw integer values instead. Aliases would keep two spellings alive in a shared library for one form. Integers would hide intent and break silently if the underlying values ever move. Renaming keeps every prompt identical in meaning: the same text, title, warning icon, Button2 default and result comparison. I still want to confirm that OKCancel maps to the same OK/Cancel dialog that wsOkCancel produced, because every branch tests for TaskDialogResult.OK or Cancel. A different button set would quietly change which branch runs.

The file check needs particular care. Because it runs under On Error Resume Next, a wrong mode would not fail loudly. It would just leave FileDownloadCompleted false and make the form wait forever. A missing enum member is a compile error, so that part is caught. What compile checks will not catch is FILEMODE_INPUT having different semantics from the old Input, for example exclusive versus shared access. That probably deserves a look in the library, since the whole completeness test depends on the open failing while another process still writes the file.

For the new retrieval mode I append a member with value 4 to eErgebnisAbrufen. Einzeln stays 1, Alle stays 2 and Zuordnen stays 3, so any stored or passed-in values keep their meaning. The startup code only switches from Anfrage to Alle while the mode is still the default, so that path is unaffected. However, any Select Case over mErgebnisAbrufen, and the argument parsing that sets the mode, probably need a look to decide how the new value is handled. Otherwise it would fall through to whatever Case Else does.

A test should pin down three things. First, the project builds against the current library. Second, each close prompt still defaults to Button2 and maps Cancel to staying on the page and OK to aborting, with the different meaning kept where the question asks whether to specify the download directory. Third, the file check reports completion for a readable, closed file and non-completion for a missing or locked one. A small check that the existing retrieval modes keep their numeric values would guard the enum addition.